Validating a changeset whose list of changes is null throws a null reference exception from the change-count check. It should not. A null change list should be passed on to the normal validation walk so the caller gets ordinary validation behaviour, not a crash.

Right now `Changeset` guards only against a null `value`. It then reads `value.Changes.Count` to hold the count to `MaxChangeCount` before calling `Validate(value)`. When `Changes` itself is null, that read throws before the walk ever runs. The doc comment already says the walk applies `MaxCollectionCount` to the same list, so the pre-check only exists to enforce the tighter limit early. It has no reason to insist that the list exists.

I'll make the count check apply only when `Changes` is non-null and leave everything else as it is. I'd rather not throw `ArgumentNullException` for a null `Changes`, because whether a null list is acceptable is for `Validate`/`Root` to decide, and that code probably handles nulls already. That still needs a look. A test should pass a changeset with null `Changes` and confirm no `NullReferenceException` comes out of the pre-check. It should also confirm that a list over `MaxChangeCount` still fails.